The flag that tracks whether the second post-processing buffer belongs to this rendering step is named as if it says the buffer "has been disposed". It actually means "we own this buffer and must dispose it when freeing". That name invites mistakes. Someone reading the even-count copy branch or the free method could flip the logic or dispose a render target view that belongs to the rendering context. Please give the flag a name that matches its meaning. Behaviour must stay exactly the same, because this is a readability fix only.

The field _isPostProcessingBuffer2Disposed drives three decisions. When buffer 2 is borrowed, it is set to false, with the comment "We do not own this resource". When this step creates its own texture, it is set to true, with the comment "We need to dispose this texture when we clear it". After that, it guards the case where postProcessesCount is below 2 and the buffer 2 resources should be freed. It guards the CopyResource of PostProcessingBuffer2 into CurrentBackBuffer in the even-count, non-multisampled path. It also guards the Dispose calls on PostProcessingRenderTargetView2 and PostProcessingBuffer2 inside FreeResourcesForSecondPostProcessingBuffer, which then resets it to false.

Every one of those uses reads it as "owned". None reads it as "already disposed". The name says the opposite of the comments around it. The comment in the free method calls the reset state "not-owned". The clearest fix is to rename the field to _isPostProcessingBuffer2Owned and change nothing else.

I considered inverting the flag into something like "borrowed". That would mean negating every condition, and each negation is a chance to break the logic. A straight rename keeps every true and false value and every branch identical.

The rename has to reach every reference: the declaration, both assignments in the setup branches, the postProcessesCount < 2 guard, the else-if before CopyResource, both dispose guards, and the reset at the end of the free method. It is a private field, so I expect nothing outside this class to touch it. A project-wide search is still worth doing, in case reflection or a debug helper reads it by name. I will keep the column alignment of the two assignments that were padded. The existing comments already describe ownership, so they can stay as they are. The comment in the copy branch says buffer 2 was "executed by us", which is a little odd, but it is outside this change.

Nothing about timing or resources changes, so the edge cases stay as they were. A borrowed buffer 2 must never be disposed. An owned one must be disposed exactly once, and the flag resets to false afterwards so a later borrowed buffer is safe. A test could pin this down. Run with an even post-process count using a borrowed buffer, then with an owned one, then drop the count below 2. It should check that the back buffer is copied only in the owned case, and that the borrowed texture and render target view are still alive after freeing.